On the device control page, switching a point on or off can leave its "switching" indicator stuck, or the app can throw. The flags that drive that indicator are reset on a background thread once the switch operation finishes. The indicator should reliably clear after every switch attempt.

For both channels of a point, the completion handler runs after the switch work finishes, probably as a task continuation on a pool thread. It removes the token source from m_tokenSources, decrements m_switchCount with Interlocked, and then sets point.Switching1 or point.Switching2 to false directly. Those properties are probably bound to the UI and raise change notifications. Raising a notification off the main thread can fail on some platforms or leave the view stale. That explains the stuck indicator.

I will wrap only the two flag assignments in Xamarin.Forms.Device.BeginInvokeOnMainThread. The dictionary removal and the interlocked counter are already thread-safe and should stay where they are. I am not moving the whole continuation to the UI scheduler, because that would change threading for the non-UI bookkeeping too. One consequence is that the flag now clears slightly after m_switchCount drops. A test should check that after a completed or cancelled switch, Switching1 and Switching2 end up false on the main thread.